The day-of-week filter in the delete-by-time-filter window mishandles Sunday: it treats Sunday as coming before Monday. A range ending on Sunday, such as Monday to Sunday, leaves Sunday data out. Sunday should count as the last day of the week. The selection window should behave the same way.

Right now the check compares `DateOriginal.DayOfWeek` against `stk_DayOfWeekStart.SelectedItem` and `stk_DayOfWeekEnd.SelectedItem`. The .NET enum numbers Sunday 0 through Saturday 6. The selectors probably number Monday 1 through Sunday 7, so the values only disagree on Sunday: 0 against 7. Because of that, Sunday never falls inside a range whose start is Monday or later, so `DateBreaked` is never set for it.

I could remap the enum arithmetically, but `Weekday(DateOriginal, FirstDayOfWeek.Monday)` already returns Monday as 1 and Sunday as 7, which states the intent directly. I'm calling it for both bounds in the condition. The selection-by-time-filter window has the same comparison on `tmpDateTime`, and it needs the same fix so both windows filter the same days.

Tests should check four things. A Monday-to-Sunday range keeps Sunday rows. A Sunday-to-Sunday range keeps only Sundays. A Saturday-to-Sunday range covers both days. Ranges that don't touch Sunday should give the same results as before.